Pressing delete on the Hangul keypad can crash when the buffer holds only the U+0000 helper char. Also, if the first key pressed changes nothing, such as delete on an empty buffer, the keypad returns null instead of empty text. Both cases should behave cleanly.

The delete branch checks whether seperatedStringSet ends in U+0000 and, if so, removes two chars starting at Length - 2. That assumes a char sits before the helper. If the buffer is exactly one U+0000, the start index is -1 and string.Remove throws. I only take the two-char path when Length > 1. A lone U+0000 then falls to the ordinary one-char removal, which empties the buffer. That is the right result, since there is nothing before the helper to remove with it. Clamping the start index would also avoid the throw, but the extra condition states the intent more clearly.

Separately, resultText is never initialised. Branches that change nothing return it as-is, so before the first composition they return null. Initialising it to string.Empty fixes that. Callers that checked for null probably need a look.

Tests should cover three cases. Delete on a buffer of just U+0000 should leave an empty buffer without throwing. Delete on a buffer ending in another char followed by U+0000 should still drop both. A no-op first key should return an empty string.